The per-thread object pool can break when a periodic cleanup tick runs while the pool is being disposed. The cleanup pass is not synchronized with disposal. If it fires after disposal has nulled the pool, it dereferences a missing pool. Items that a previous tick queued for deferred disposal are also never disposed when the pool itself is disposed, so they leak. Cleanup and disposal should not interfere with each other, and disposing the pool should release every object it created, including ones still waiting for deferred disposal.

Right now `OnCleanUp` runs without any lock. On each tick it first disposes whatever it queued in `_requestForRemoval` on the previous tick. It then picks pool values whose `LastUsed` is older than `_cleanupInterval`, marks each one `MarkedForDeletion`, and removes it from `_pool`. The dispose path works differently. It holds `_syncroot`, disposes a copy of the pool's items, and then sets `_pool` to null. A tick can run at the same moment. It may hit a null `_pool` when it reads `_pool.Values`. It may also race over `_requestForRemoval` with disposal. Separately, disposal never touches `_requestForRemoval`. Those items are already out of `_pool`, so they are not in the copy, and they never get disposed.

My fix is to wrap the whole body of `OnCleanUp` in `lock (_syncroot)` and return early when `_pool` is null. That way a tick that arrives after disposal does nothing. Disposal also needs to drain `_requestForRemoval` before it nulls `_pool`, and clear it afterwards. I'm using the same `_syncroot` the dispose path already takes, not a second lock, so the two paths exclude each other and there is no lock-ordering problem. It is probably also worth checking whether the timer is stopped during disposal. The null guard covers a late callback either way. I should confirm that `TryDispose` doesn't call back into code that takes `_syncroot` on another thread.

Tests should pin down three things. Disposing the pool after a cleanup tick has queued items still disposes those queued items. Calling `OnCleanUp` after disposal returns without throwing. Items disposed through the deferred path are not disposed twice.